When the home screen is closed and opened again, for example after signing out and back in, fast-scene events from devices are no longer handled by the scenario list. Any later instance should pick up handling once the earlier one is gone, so fast scenes keep working for the rest of the app's life.

Today the scenario fragment keeps a static isCreated flag. The first instance ever created sets it and subscribes Instance_DeviceFastSceneEvent to MelsaLix.UAPClient.Instance.DeviceFastSceneEvent. Nothing ever clears the flag or unsubscribes. When that fragment is destroyed with its home screen, the singleton client still holds a handler bound to the dead instance. Every later instance sees isCreated already true and never subscribes, so fast-scene events go to a fragment that no longer shows anything. The likely reason for the static guard is to keep one subscription at a time, so I keep that rule and tie it to the fragment's lifetime.

I will add an OnDestroy override that unsubscribes the handler and resets isCreated, and I will update the doc comment to match. I choose OnDestroy, not OnPause or OnDestroyView, because the subscription is made at creation, so the teardown should match it. One edge case: a non-subscribing instance could be destroyed while another one holds the subscription. Removing a handler that was never added does nothing to the event, but resetting the flag would let yet another instance subscribe too. That is probably acceptable if only one home screen exists at a time, but it still needs a look. A test should sign in, leave the home screen, sign in again, and check that a fast scene still reaches the devices.